The test helper that saves from the pause menu and loads the save back only works for a single save in the first section. A test that saves more than once fails, because the load list then has several entries. A test that plays in another section cannot wait for that section to load. Both cases need to work so such save/load round trips can be tested.

Right now SaveAndLoad saves through the pause menu, opens the load list and picks the row with Single() over the SaveSelect components. It then waits up to 1000 steps for a new GameData instance that reports Loaded for Scenes.FirstSection. If an earlier save exists, Single() throws. If the player is in any other section, the wait never succeeds and only ends on a thrown exception or the step limit. I'll add an optional section parameter that defaults to Scenes.FirstSection, so existing callers keep working unchanged. I'll also switch to First(), relying on the load list putting the newest save on top, and I'll note that ordering in the comment.

The First() choice assumes that ordering. If the list were sorted another way, the test would quietly load a stale save, so I probably need to check the list's sort. A test should save twice, change state between the saves, and confirm the second state comes back. Another test should save in a non-first section and reload into that section.